The script block, script call, script call role and sequence business layers still reach the database through static singletons such as ScriptBlockDL.Instance, ScriptCallDL.Instance, ScriptCallRoleDL.Instance and SequenceDL.Instance. Other business layers already go through the data layer object they were built with. As a result, these classes ignore whatever data layer a caller or test supplies, and they follow a different pattern from the rest of the business layers. They should use their own data layer, and every operation, transaction scope and validation step should behave exactly as it does today.

Today each of these business layers calls straight into a static data-layer singleton. ScriptBlockBL filters, saves, deletes, changes the enabled flag, renames and stores links through ScriptBlockDL.Instance. ScriptCallBL reads, deletes by model and renames through ScriptCallDL.Instance. ScriptCallRoleBL uses ScriptCallRoleDL.Instance. The sequence code gets its next value through SequenceDL.Instance. The business layers already hold a DataLayer property and use it for DataLayer.ConnectionString when they open a transaction. So the connection comes from the injected data layer, but the queries come from a global one. A business layer built over a different data layer would quietly mix the two.

I want every call to go through the instance's DataLayer, matching what other business layers such as SystemBL, QueryBL and RoleBL already do. Another way would be to keep the singletons and make them point at a configurable data layer. That keeps global state, though, and it leaves this group out of line with the rest. Routing through the DataLayer property needs no change to the public surface of these classes. The data-layer objects behind it use their own member names, such as ScriptBlockDao, ScriptCallDao, ScriptCallRoleDao and SequenceDL, and the methods on them are not always named after the old ones.

That naming gap is the main risk. For each old call I have to find the member that really does the same work and not go by a similar name. ChangeEnabled has to keep toggling the flag. The delete-by-model path in ScriptCallBL has to keep removing the calls for that model once their roles are gone. The role deletes by script call and by role id have to keep deleting. Save with ignoreDuplicate still has to leave a duplicate entity new, so that AddRole returns false. The existence check before deleting a script block has to keep asking about links, because it raises the CannotDeleteRelatedToScriptBlockLink error. I need to check each target against the data layer and not assume it. The same goes for the DataRow helper that turns web-service parameters into a Hashtable, since its method is being renamed as well.

Transactions must not shift. Every call that now takes a SqlTransaction has to keep passing the same trans. That matters in particular for AddRole, which reads ScriptCall.GetAll(trans) so that an uncommitted call is still found. It also matters for the role sync loop, which acts on leftover rows by id as its last step, and for the sequence counter, which moves on inside its own EnvelopeToTransaction. The order-number default sort in GetByFilter stays in place, and so does the syntax check before a block is saved.

ScriptCallRoleBL becomes partial, like SystemBL, so that more members can live in another file. I'm also adding a small internal helper that runs an action with the caller's transaction. It gives other code one place to do role work inside an existing transaction. The other files in this group need the same rewiring, and the using directives that only served the old singletons can go.

Tests should build each business layer over a substitute data layer and confirm that every operation reaches it. They should check that ChangeEnabled does not delete anything. They should check that deleting a script block that is still linked throws and leaves the block in place. They should confirm that AddRole with a duplicate returns false, that deleting by model removes the script calls and their roles in one transaction, and that two GetNextValue calls return different values.